The temperature protection layers still override the base class's enabled-write hook under its old name, and they import namespaces they never use. Bring both hardware variants in line with the renamed hook and drop the dead imports. Enabling and disabling protection must keep working exactly as before.

PrimaryTemperatureProtectionLayer overrides ApplyEnabledUpdate. It turns the flag into one byte, 1 for on and 0 for off, and writes it to the feature memory bank. SecondaryTemperatureProtectionLayer derives from it and overrides the same hook, unlocking the bank before it writes. The hook in the base class is taking a shorter name, so both overrides have to be renamed with it, or the compiler finds no method to override. I could leave a forwarding method under the old name, but that keeps two names for one action, so I am renaming outright. Callers of the old name elsewhere still need a look.

The using Generics directive looks unused in both layers. I am removing it, and a clean build will confirm nothing depended on it. In another file a bare Parameter reference now needs its full name, probably to avoid an ambiguous match. A test should check that enabling writes 1 and disabling writes 0 for both variants through the renamed hook.